When BeforeMailCheckCMS hits an exception after CMS has already reported an account as closed, it still returns true and the backup report goes out to a closed account. The exception is also logged without its details. A failure after a CMS answer should keep that answer: closed accounts stay closed, and the error log should carry the exception. Only unchecked or failed lookups should default to open.

Right now BeforeMailCheckCMS declares isAccountActive inside the try, so the catch cannot see it and returns a hard-coded true. Several steps run after _userManager.GetAccountStatusInCms has already answered. The Thread.Sleep reads CMSRequestSleepTime through Convert.ToInt32, and that throws on a missing or non-numeric setting. The closed-account branch also does its own work. When any of these throws, the status CMS returned is thrown away and the account is treated as active. The log line also drops the exception, so nothing records why it failed.

I'll move the declaration above the try, still defaulting to true, and have the catch return that variable. An exception before or during the CMS call still yields true, so a CMS outage still lets reports through. Only a known "closed" result now survives a later failure. I'll pass exe to log.Error and put the returned value in the message instead of the fixed "returned true" text. The sibling BeforeMailCheckCMS in the other class needs the same fix with its status variable, and the sleep comment needs updating here. Tests should cover three cases: CMS reports closed and the sleep setting is invalid, giving false; the CMS call itself throws, giving true; and a normal active path, giving true.